The Tools menu items for MP3 Gain and BPM Analysis are wired to handlers named BtnMp3GainTool_Click and BtnBpmAnalysis_Click. The names point to buttons that don't exist. The handlers should be named after the menu items that raise them, so the code is easy to navigate and consistent.

In the designer code, mnuToolsGain.Click and mnuToolsBpm.Click are subscribed to BtnMp3GainTool_Click and BtnBpmAnalysis_Click. Those names are probably left over from toolbar buttons. Every other menu handler on frmExplore follows the mnuX_Click pattern, such as mnuToolsMBExplorer_Click and mnuEditConvertTag_Click. I'm renaming the two methods in the form's code files to mnuToolsGain_Click and mnuToolsBpm_Click and updating the two designer subscriptions in the same change. The async void signature on the BPM handler and both method bodies stay untouched. I'm editing the designer line by hand rather than letting the designer regenerate it, because the only change needed is the referenced method name.

Before building, I still need to search for any other reference to the old names, such as a toolbar button or a direct call. A missed one would fail to compile rather than misbehave. Alongside this I'm doing small tidy-ups elsewhere: inlining single-use locals, renaming the text_ parameter to foreColor, and dropping two (short) casts. None of these change behaviour. A quick manual check should confirm that both menu items still launch their tools.